When a table is scripted, its constraints (for example the foreign key from orders to customer) are missing from the output. The constraint's ALTER TABLE … ADD CONSTRAINT text, and its DROP CONSTRAINT text when dropping, never reach the generated script. Scripting a table should include each constraint's full statement, so the scripts can rebuild the schema faithfully.

In RowScript the method creates a fresh local SqlString, localSqlTmp, and never writes to it. All the AddRow calls write into cmd instead. At each hand-off point it passes localSqlTmp.ToString() to currentScript.afterCreateForAlter or currentScript.afterField. There are three of them: the drop branch, the alter branch and the plain branch. So every constraint element added to the script is probably an empty string, while the text built by AddRow goes unused.

The direct fix is to drop the unused local and pass cmd.ToString() at all three points. cmd is shared state on the scripter, so I also need to reset it with Clear() at the start of RowScript. Otherwise text from an earlier row or an earlier constraint could carry over into this one. I think that is better than routing AddRow into a local buffer, because AddRow already targets cmd. I should still check that Clear() resets cmd and nothing else. A test should script a table that has a foreign key and assert that the ADD CONSTRAINT … FOREIGN KEY … REFERENCES text appears after the CREATE TABLE column list.